Several client tests check more than the route and result. They check request headers: the bearer token on booking calls and the service key on a location update. One also checks the availability query string. I want these tests to pin only the method, path, body and parsed responses, so they stop breaking when auth or availability details change.

Today the booking tests read server.Last.Headers["Authorization"] and expect "Bearer customer-1" after GetMyBookingsAsync and "Bearer staff-1" after ConfirmBookingAsync. The set-up test reads the header named by BookingClientRegistration.ServiceKeyHeader and expects "key-1" after UpdateServiceLocationAsync. The registration test also calls GetAvailabilityAsync and compares the full availability URL. These checks tie the request-shape tests to how credentials are attached and how availability is queried. Both of those are concerns separate from routing, and they are probably where changes are coming.

I will drop those assertions and leave the rest of each test alone. AssertLast still checks the method and path, the Status and Id checks on the parsed bookings stay, and the "/services?Ids=1&Ids=2" check stays. I could rewrite the expected header values instead, but that keeps the coupling. I still need to confirm that header attachment and availability querying are covered elsewhere, so the coverage is not silently lost.